The general user (parent) home page no longer compiles against the updated shared APIs. The branch-info refresh on the order-books tile now takes an explicit argument. The shared module-filtering helper on the administrator page now names its role parameter differently. The file also carries a pile of using directives it no longer needs. The page should build cleanly and keep behaving as it does now.

Right now GeneralUserHomePage calls StaticReferences.UpdateCurrentBranchInfo() with no argument when the order-books image is tapped. UpdateUIModulesAccordingToPolicy calls AdministratorHomePage.RemoveUnusedModules(mainGrid, userType: "Parent"). Both signatures are changing, so these calls no longer bind. RemoveUnusedModules now takes its role as targetRole, and AuditorHomePage is being moved to targetRole: "Auditor" the same way. For UpdateCurrentBranchInfo I pass null. The old call passed nothing, so null probably matches the old default behaviour, but I still need to check how the method treats null. Keeping the named argument rather than going positional keeps the role filter readable at the call site. It also lines the page up with the auditor page.

While I'm here I'm dropping the imports the page doesn't appear to use: the Ecommerce Addresses and Products models, Exceptions, Pages.Common and Pages.Ecommerce. I need to confirm with a build that nothing in this page or its partial/XAML half still relies on them. Navigation goes through AppShell route constants, so Pages.Ecommerce probably isn't needed. A test or manual check should confirm two things. Tapping order books still refreshes branch info and navigates to the ecommerce mode selection route. The parent grid still hides the same modules as before.